On the light curtain configuration page, the special-specification buttons do nothing. Clicking one does not store the choice for the selected channel, and the buttons never show which special spec that channel already has. The default setting also takes its beam count from a generic lookup instead of the SF4D "F" pitch model. Users need the special-spec choice to stick per channel and show correctly. Defaults should match the real model's beam counts.

Today `ButtonSpecialClick` and `RebuildSpecialButtons` are empty stubs. A click on a special-spec radio button never reaches `configInfo.Settings[channelSelector.SelectedChannel].Special`, and opening the page never checks the button matching the stored value, which defaults to "00". I'll handle the click the way the other selectors probably do: write the button's `Tag` string into the selected channel's `Special`, call `UpdateNewIcon`, and push `configInfo.Settings` back into `channelSelector.ConfigSettings` so the channel list refreshes. To rebuild, I'll walk `WrapButtonSpecial.Children`, skip anything that isn't a `RadioButton`, and check the one whose `Tag` equals the channel's `Special`. I'll call it from the initialisation path before `RebuildTypeButtons`. The channel-switch path probably also needs it, and I still need to check that.

For the default setting, `GetBeamCountFrom(0)` is indirect. The defaults already fix `SeriesName` to "SF4D" and `PitchType` to "F", so I'll take `FirstOrDefault()` of `BeamCountList` from `LightCurtainModelXml.GetLightCurtainModel` for those values. If the list is empty this gives 0, not an exception. If `GetLightCurtainModel` can return null it would throw, so that is worth a look. Tests should check three things: clicking a special button updates only the selected channel, the right button is checked after a rebuild, and the default beam count equals the first model entry.